One house test reaches the house by repeating the unlock and the two menu clicks inline, and the shared navigation helper always expects the first house scene to be showing. As a result, this test never checks that the game is in house mode or which scene opened. It should go through the shared path and verify both, with the third scene expected.

Today GoHouse unlocks the house, clicks ChangeSceneBtn and then HouseBtn, and asserts two things: gamemode is GameMode.HOUSE, and "GameObject/House(Clone)/scene01" is active. The test that sets levels for cats 13 and 7 and places cat 13 copies the same three steps without either assertion. It probably does this because, in its setup, the house does not open on scene01, so the helper's hardcoded check would fail. Dropping the scene check from the helper would weaken every other test, and copying the assertions into this one test would duplicate the navigation a second time. I'd rather give GoHouse an optional scene number that defaults to 1, so existing callers keep their current check unchanged, and build the path as "scene0" plus the number.

That string only holds for single-digit scenes, which covers what is used now. The test then calls GoHouse(3). It should pin down that the mode is HOUSE and scene03 is active before the existing Assert.Single on PutCatPanel's catobj for cat 13 runs. The rest of that test, reopening through PutCatBtn, stays as it is.